When the stream's shared title is shown as a message, it and the feed's messages keep replacing each other. The same title and the same feed text reappear every time the other arrives. Each text should appear once until it actually changes, even when both sources interleave.

Today `SharedTitle` in "Messages" mode calls `AcceptMessage`. That means the stream title and feed messages share a single `lastMessage` memory. Take the sequence title "Title", then feed "Hello", then "Title" again. Each arrival overwrites what the other stored, so an unchanged title shows again after every feed message, and the reverse also happens. Deduplication only works within one source, but it is being keyed across two.

I'll give the shared title its own `lastTitle` memory and route it through `Accept` straight to `Message`. This keeps the display target the same and separates only the "already shown" state. One consequence is that a title that matches the last feed text now shows a second time. I accept that, because they come from different sources. `Reset` must also clear `lastTitle`, so the title shows again on the next connection. The test should interleave the same title and message twice, including a padded " Hello \n" and a whitespace-only message. It should then expect "Title" and "Hello" once each, and expect "Hello" again after `Reset`.